Closing the four-input logger window while a background status poll is running can crash or hang the application. A status tick that is partway through talking to the instrument can see the instrument lock disposed underneath it. It can also try to marshal its UI update onto a form that is already torn down. Either case produces unhandled exceptions on a timer thread. Closing the window should be clean: any poll that is in flight should finish or give up quietly, and no update should reach a disposed form. Users close this window routinely, so this matters.

Right now Dispose calls Dispose on writeToInstrumentLock and then nulls the field. It does nothing to wait for a status tick that is in the middle of its work. The timer handler checks the field for null once at the top. After that it reads the field again for TryEnterWriteLock and again in the finally block, where it uses ?. for ExitWriteLock. So there are several races. The lock can be disposed between the null check and TryEnterWriteLock, which throws ObjectDisposedException on the timer thread. It can also be disposed while the tick holds it, and then ExitWriteLock runs on a disposed lock, or is skipped when the field is already null. Finally, the tick calls this.Invoke on a form that may already be disposed or have no handle.

My fix is to make Dispose take the write lock itself before it tears anything down. That makes it wait for any tick that currently holds the lock. With the lock held, Dispose nulls the field, releases the lock, and then disposes it. A local copy is needed because the field is null by the time ExitWriteLock runs. I considered leaving the handler's ?. approach in place, but it is not enough: once the field is null, the handler's second read of it for TryEnterWriteLock throws a NullReferenceException. On the handler side, I copy the field into a local once and use that copy for both enter and exit. I also wrap TryEnterWriteLock in a catch for ObjectDisposedException, because a tick can still grab the reference just before Dispose nulls it and try to enter after the lock is disposed. That window is narrow but real.

For the UI update, I skip the Invoke when IsDisposed is set or the handle isn't created. That check is still racy, so I also catch ObjectDisposedException around the Invoke. The existing rule about releasing the lock before Invoke stays. Dispose runs on the UI thread and now blocks in EnterWriteLock, so a tick that invoked while still holding the lock would deadlock against it.

A test should run ticks repeatedly while disposing the control and check that nothing throws and nothing hangs. It should also check that a tick in progress finishes before Dispose returns, and that UpdateState is never called after disposal.